The four Siscomex task entry points (NF-e data, DU-E data, DU-E range scan, NF-e DU-E list) each repeat the same preamble: look up the branch, build the portal client, sign in with the company certificate, and bail out if the session was not established. Only the final call differs. This duplication makes it easy for a future Siscomex task to skip or alter the sign-in step and send requests without a session. I want the sign-in-first rule written once and shared by every Siscomex task, with no change in what each task returns.

Today each of funcSiscomexGetNFeDataAsync, funcSiscomexGetDueDataAsync, funcSiscomexGetDueRangeScanAsync and funcSiscomexGetNFeDueListAsync opens with the same four statements. It fetches the FilialView via clsSrvGeral.funcGetFilialAsync(pclsTaskAction.Filial, false), constructs a clsComexApi from the task action, awaits funcConnectAsync, and returns that connect result when IsConnected is false. The one comment explaining why sessions matter sits above the first method only. After the guard, each method does one distinct thing. Three of them make a single call. The NF-e one reads the DU-Es linked to a document key and then, in a loop, appends per-DU-E data into the same return object.

The weakness is structural rather than a present bug. All four copies are currently identical, but the invariant "connect before any request" exists only by repetition. Anyone adding a fifth task would copy the block, and could drop the IsConnected check or pass a different filial.

I'll pull the shared part into one private async helper. It takes the TaskAction plus a delegate of type Func<clsComexApi, FilialView, Task<clsReturn>>. The helper performs the lookup, construction, connect and guard, then awaits the delegate with the connected client and the filial. The explanatory comment moves onto that helper as a doc comment, so it describes the place where the rule actually lives. I considered two other options. One is a base class or an instance-level cached client, but each task must own its own clsComexApi built from its own TaskAction, so sharing one instance is wrong. The other is a plain "connect and return client" helper that each caller guards itself, but that leaves the guard duplicated, which defeats the purpose. The delegate keeps the guard inside the helper.

Behaviour has to stay exactly the same. When the connection fails, the caller still gets the clsReturn from funcConnectAsync and the work delegate never runs. The three simple tasks can pass lambdas that return the client's Task directly, without async/await, since the helper awaits them. The NF-e task needs an async lambda because of the loop. Its loop body keeps reading varclsDue.Filial for the per-DU-E call and the outer filial only for the doc-key lookup, exactly as now. The lambdas capture pclsTaskAction to read DocKey, which is fine since nothing mutates it. An exception thrown inside the work still propagates unchanged through the helper's await.

Nothing outside this region should need changes. The public signatures stay identical, and the helper is private. I should confirm that Func<> is resolvable here. System is very likely already imported, but I'll check the using list. I'll also glance for other callers that might rely on the comment's placement; there probably are none.

Tests should pin down two things for each of the four tasks. First, when funcConnectAsync leaves IsConnected false, the returned object is the connect result and no data call is made. Second, when connected, the result equals what the respective data call produces. For the NF-e task, a test should also check that results from every linked DU-E are appended, including the case where the "Object" list is missing and the null-coalesced empty list yields just the doc-key result.